The manager classes call a mix of Global loader helpers that all just load a prefab by resource path, each under a different name. The sound pool, sound prefabs and other pools should all use the one shared prefab-loading call, so loading reads and behaves the same everywhere.

In GameSoundManager, the editor spawn pool comes from Global.LoadObjectNotLoadName with a "Pool/{EditorPoolName}" path. Each sound under "Sounds/" comes from Global.LoadObject, in two places. The other managers have the same problem under other names: ResourceLoad, LoadPool, and one unclear name in GameParticleManager. All of them take a path string and hand back a GameObject. I am moving everything to Global.LoadPrefab. That is better than picking one of the old names, because those names say nothing clear about what they load.

The results are null-checked before use, so null from a missing resource is still handled. I still need to check that LoadPrefab behaves like LoadObjectNotLoadName and LoadObject for a missing path, and whatever "NotLoadName" meant, such as naming or instantiating. Any other callers of the old helpers need the same switch. A test should load a known sound and the editor pool path, and should get null back for a bad name.